The test helper that simulates typing into a text box ignores the box's MaxLength, so simulated input can grow beyond what a real keyboard could enter. Tests of code fields should see the same length cap a user would hit.

TypeKeys in DialogTest finds the named TextBox and sends each character through OnKeyPress. If the box's key handling leaves the event unhandled, the helper calls AppendText unconditionally. AppendText is a programmatic insertion, and I believe programmatic text changes are not limited by MaxLength the way keyboard input is, so a code box probably set to a short MaxLength can still collect extra characters in tests. That makes tests which type too many digits pass or fail for reasons a real user would never meet.

The simplest fix that matches keyboard behaviour is to append only when the key is not handled and box.TextLength is below box.MaxLength. Setting Text and truncating afterwards would also work, but it would hide where the input stopped. Checking inside the loop keeps refused keys and overflow keys separate, and later keys are dropped once the box is full. A test should type more characters than the limit and assert that the text stops at MaxLength. The doc comment needs updating to mention the cap.